The reward popup carries text over between its two uses. A page reward can still show the rations text, and a boss reward can still show the page description. Each kind of reward should show only its own text. Also, when the popup is reset to its end state, the reward should count as claimed so it cannot be claimed twice.

The popup has two entry points, ShowRevardPage and ShowRevardBoss. Both activate the game object, set Active and reset Lerp, but neither touches RationsText or Desc. Whatever visibility those two elements had from the last time the popup opened is kept. The simplest fix is for each entry point to set both elements explicitly at its start. The page version shows Desc and hides RationsText, and the boss version does the reverse. That keeps the state right no matter which kind of reward came before. I prefer this to hiding them somewhere else, because any path that skips that other method would break it again.

The method just before Skip puts BG fully transparent, moves Popup to its resting position and sets Quaked. It does not set RevardClaimed, so that flag probably stays false after the popup is forced to its end state. I'll set RevardClaimed to true there. I still need to check where that flag is read, to confirm it guards against a second claim. A test should open a boss reward after a page reward, and the reverse, and check which text is visible each time. It should also check the claimed flag after this reset.